The ranking end-to-end test walks the song-points board up to the point where a song row is chosen and its look button appears, and then it stops. Nothing checks what pressing that look button does. The test should go one step further: press the look button, confirm that the song's points board opens, that the server is asked for that song's ranking page, and that the board shows the scores the server returns. That way, a broken route from song list to song ranking gets caught.

Today the test opens the song list from the SinglePoints entry. It switches to the hard tab and clicks the second song row. It asserts that that row's Group/LookBtn is active and the first row's is not, and then goes straight to Session.PublicReturn. So the navigation from the look button into the per-song board is never exercised, and neither is the rank query it triggers.

I'll click songRows[1]'s LookBtn and wait until DynamicUI's RankingDetailSingle exists, is created and is loaded, using the same FrameLoop.Run pattern the test already uses. I'll reuse the existing `board` variable. Then I'll check the server log for a CS_QUERY_RANK_LIST receive whose leading fields are 1:39 and 2:0. I'm matching on a prefix so the check doesn't depend on the trailing fields. I read those values as the song id and mode, but that still needs a check against the fake server data. Next I'll look under Main/ShowArea/NormalPhotoShow. I'll wait for the Second/Score label to read "2800 pts" and then assert that First/Score reads "3100 pts". I wait on one label before asserting the other because the labels fill in only after the response arrives. Those expected strings depend on what the test server returns for that page, which I should confirm.

I'll also extend the comment above the block so it says the look button opens the song's points board. The return and close steps after it stay as they are. I expect PublicReturn to unwind back to RankingMain even from one screen deeper, but the existing wait for main being shown will show whether that holds.